Importing a feedback package fails on a clean machine. The import checks for the 191 folder and loads it before the package has been unpacked, so it only works if an earlier run already left that folder in the cache. The result also reflects only the last import step, so a failed unpack or a failed 191 import can still be reported as success with a count. The import should unpack first, then load the data, and report success only when every step works.

Right now the method checks the archive name, creates the dated folder and builds a DirectoryInfo for unzipFoldpath plus "/191". It bails out with the "reselect root directory" message box if that folder is missing. Only after F191inToSqlite has run does it call DecodeHelper.CryptUnZip, and then F500inToSqlite on the 191-1215 folder. Each of the three calls assigns straight to su. The `if (su)` that builds the count message therefore depends only on the 191-1215 import. The order is the real bug: the 191 data comes from whatever was unpacked last time, not from the selected package.

I'll move CryptUnZip ahead of the existence check so the folder test and both imports see this package's contents. I'll keep its result in su, then AND each import's result into it, so su stays true only if the unpack and both imports succeed. I'm putting the call first in each `&&` expression, not writing `su && F191inToSqlite(...)`, so a failed unpack still doesn't short-circuit the imports. That keeps behaviour close to today, where both imports always run. It also keeps sum1 and sum2 assigned from the out parameters. The existence check and its early return false stay as they are, and the header comment and the inline comment need rewording to match the new order.

CryptUnZip returns the folder through unzipFoldpath11, but the imports still use unzipFoldpath. Whether those point to the same place still needs a look. A test should import into an empty cache and expect the 191 folder to be found. It should also check that a failing unpack or a failing 191 import makes the method skip the success message.